Accounts Receivable has a "Revalue by Transaction" screen, but it is an empty placeholder: it sets a title and nothing else. Users can revalue foreign supplier transactions one by one, but not customer ones. We want the same screen and flow for customers. It should list the open foreign customer transactions for the chosen currency, branch and date at the currency's selling rate, with a Customer column, and revalue the ticked ones per customer. It matters because AR foreign balances currently can only be revalued in bulk.

Today the supplier form, frmFCAPTransactionReval, does the whole job. It builds the layout and the branch bar, loads the currency list and supports Select All. In cmdLoad_Click it reads the chosen currency, finds the rate, fills dtMain and binds it to gridControl1. In cmdCreditUpdate_Click it gets the "ADJ" transaction code for Module.AP and posts the revaluation. Every control and field it uses is private, and both handlers are private too. So nothing can reuse this screen except by copying it.

The AR form needs the same screen with only a few differences. It uses the selling rate instead of whatever the AP form uses. It queries PostAR and Client instead of the supplier tables, posts to the AR module, and shows the caption "Customer" with the text "from the Customer Defaults". Copying the whole designer form would give two large forms that drift apart over time. Instead I'll make the AR form a subclass of the AP form and override only the parts that differ. To allow that, the AP form has to open up the pieces the subclass touches. cmdLoad_Click and cmdCreditUpdate_Click become protected virtual. cmdCreditUpdate, txtExRate, cmbCreditCurrency, gridControl1, cSupplier, dtMain, lblNoneToShow, label2, dtCreditTransDate and BranchID become protected. Everything else stays private. The events stay wired in the base designer code, so the buttons fire the overrides through virtual dispatch and the wiring doesn't need to change. CurrencyID and ExRate remain private in the base, so the subclass keeps its own copies. That is fine as long as the overridden update path reads the subclass's values.

There are a few edge cases. If no currency is selected, the override should just defer to the base load, which shows the empty view, rather than duplicate it. If no exchange rate is found, the update button must end up disabled. The rate text should use the same "#0.000000" format. BranchID has to come from the base's branch bar, which is why it becomes protected and not duplicated. The hidden Id column should carry Client.DCLink, so the per-customer grouping in the update works the same way it does for suppliers.

Outside this file, the AR form has to pass the config file through to the base constructor and set its own Name and Text. It also has to rename the cSupplier column's caption and field to Customer, and supply a cmdCreditUpdate_Click override that posts PostAR, GL and detail rows. The menu item that opens it probably needs a look to confirm it still constructs this type.

A test should open the AR form from its menu item, set the date and currency, and click Refresh. It should check that both open invoices are listed and that txtExRate shows the selling rate, not the buying rate. Clicking update with nothing ticked should be refused. After ticking one invoice, the update should post exactly the expected credit to the customer, the control account and the loss account under an FCR reference, record the detail row against that PostAR id, and leave the unticked invoice alone. A reverse-all run should then undo the postings.